The OutputIO settings UI tests still treat each output entry's data value as literal text, such as "12.5" or "a,b". Output data is meant to come from scene variables: each entry names a variable like SC.COUNT&, and the list shows that variable's current value. The tests need to say so. They should cover a scene that declares the variables, the list showing each variable's current value, the edit dialog showing and saving the variable reference, and a name that matches no variable being cleared in the dialog rather than saved. Without this, a regression in the variable behaviour would go unnoticed.

Right now the Open helper in T100_OutputIOUI sets up the OutputIO unit with literal data values. Entry 0 is "INT,0,SC.A", entry 1 is "DBL,4,12.5" and entry 2 is "STR,12,8,932,a,b". No scene file declares any variables. The list test reads "a,b" from SubItems(3) of row 2. The edit test expects the dialog to show "12.5" and then saves "7.25" into output0001. The cancel test types "SC.Z", which no scene defines. None of this exercises the idea that a data value refers to a scene variable whose current value the UI displays.

I will give every entry a variable reference with a type suffix: SC.COUNT&, SC.RATIO# and SC.NAME$. Open will write scenes/0/scene.txt with a variableListEx line declaring COUNT&, RATIO#, NAME$ and B&, each marked RW, plus their values 42, 12.5, "a,b" and 7. B& gives the insert and edit steps an existing variable to point at. I am using the same scene.txt format as the matching OutputString test, so both suites set up variables the same way.

The list assertion will check the first three rows together and read SubItems(4), expecting "42", "12.5" and "a,b". In that same test the type column is still SubItems(2). The value column is read at index 4 rather than the old index 3, which probably means the list shows the reference and its resolved value in separate columns. I should confirm the layout in the list view code before relying on that index. Checking all three rows proves that integer, double and string variables each resolve, not just one of them.

For insert, the new entry will reference SC.B&. The stored value becomes "INT,20,SC.B&". The offset stays at 20 because entry sizes do not change, so the "4 + 8 + 8 bytes" comment still holds. For edit, the dialog must show the stored reference "SC.RATIO#", not the resolved 12.5. That is the key point: the dialog edits the reference, while the list shows the value. Pointing this DBL entry at the integer variable B& and expecting "DBL,4,SC.B&" also shows that the offset is unaffected and that a variable with a different type suffix is accepted.

The cancel test gains a new rule, so I am renaming it to describe that rule as well. It will set skbDataValue to "SC.NONE&", which names no declared variable, and assert that the TextString reads back as "". I chose an unknown name carrying a valid suffix so the check turns on whether the variable exists, not on its form. Next it sets a valid reference, presses Cancel, and confirms output0000 still reads "INT,0,SC.COUNT&". Setting a valid value before cancelling makes sure the cancel check cannot pass just because the field was left empty. The output-target half of the test does not change.

What the tests must pin down, then, is this: values shown in the list come from the scene variables, the dialog keeps and saves references verbatim, an unknown variable name is cleared, and offsets are unaffected by the switch to references. The T091_OutputStringUI suite is being moved to suffixed names and a scene.txt in the same way. I still need to check whether the other OutputIO tests in this file depend on the old literal values.